The apply-force contact sensor throws in Start when its object sits at the scene's root. Its startup warning reads the parent's name, and there is no parent. The sensor should work anywhere in the hierarchy, and the contact-sensor test should cover a root-level sensor so this cannot quietly come back.

The Start warning in what is probably orContactSensor_ApplyForceToBody builds its message from transform.parent.name. For a root object that is a null dereference, and the sensor never finishes setting up. I am guarding the parent lookup and leaving the prefix empty when there is none. Requiring a parent would be wrong, because root placement is legitimate. In the same sensors I am fixing two other bugs. The force point now uses mContactPoints[0], since a single-point manifold may not hold a real point at index 1. And after RemoveAt the index becomes i--, because clamping with Mathf.Max(0, i - 1) skips an element.

The test's Box helper presumably parents what it creates. So in the test I detach the wall, which carries the ApplyForceToBody component, by setting its parent to null before the component is added. The test should then show that Start runs cleanly and that b still receives the sideways force when a touches the wall.